When several players are saved, a controller's returning gamer does not reliably get their saved rank and score back. Any saved entry that isn't theirs can replace the loaded profile with a fresh one. The matching saved player should always be restored, and a new profile made only when no saved player matches.

In the load loops that go over data.KnownPlayers, every entry whose GamerTag differs from the controller's Gamertag calls NewPlayerFromGamer for that controller. The matching entry calls NewPlayerFromSave. So with more than one saved player, the last call wins, and it depends on list order. If the match comes before a non-matching entry, the saved rank is thrown away. My fix is to stop the search once a match is found. A fresh player is made only when the last entry is reached without a match. This is simpler than collecting the match first and deciding after the loop. The same pattern shows up twice, once per controller and once in the all-controllers loop, and both need the same change. An empty list is already handled by the surrounding Count check.

The existing test saves only "Player 1", so it never hits this case. I add a second saved player, "Someone Else", after the matching one. I also call ScreenManager.DataLoaded again and assert that player 0 stays a Captain.